Batch-deleting outbound order settings only behaves correctly when a single id is passed. When `batchdel` receives several ids as one comma-separated string, the header, style and sub rows are probably not deleted at all, or the statement fails. The reference bookkeeping in `u_form_ref` is also wrong for batches: counts drop by at most one, other reference types can be touched, and the cleanup can fail once several headers are involved. Batch delete should remove every listed record and its child rows, and adjust each reference count by the right amount.

`batchdel` takes `id` as a single string and passes it as one parameter, so every `in (@id)` clause compares a column against the whole string rather than a list. With one id this happens to work. With "1,2,3" nothing matches, or the server probably raises a conversion error if the id and code columns are numeric. The `u_form_ref` statements add a second problem: `code=(SELECT cz_id ...)` is a scalar subquery, which errors once it returns more than one row. The decrement subtracts a flat 1 no matter how many deleted headers share a `cz_id`, and unlike the cleanup it does not filter on `reftype`.

I want to keep the signature, because callers already build the comma-separated string. So the matching has to happen in SQL. Wrapping both the column value and `@id` in commas and testing with `CHARINDEX` does this. It matches whole tokens only, so id 1 does not match inside 11. It also works on any SQL Server version, whereas a string-splitting function would not. A table-valued parameter or a Dapper list would be cleaner, but both mean changing every caller. Casting the column to NVARCHAR(50) keeps the comparison textual whatever the column type is.

For the reference counts, each matching `u_form_ref` row should drop by the number of listed headers that point at it. A correlated `COUNT(*)` against `u_outindentset` gives that number, limited by `reftype` and to codes that actually appear. The cleanup becomes `IF EXISTS` plus a `DELETE` with `IN` and `refcount<=0` in its own WHERE. That way only the exhausted references go, not every code touched by the batch. Both statements still read `cz_id` from the headers, so they must still run before the header delete, as the existing comment says.

Edge cases: the string probably should not have spaces after commas, because the token match would miss those ids. A test should delete two headers sharing one `cz_id` plus a third with a different one. It should check that all three headers and their style and sub rows are gone, that the shared reference drops by two, that rows of other reftypes are untouched, and that ids like 1 and 11 are not confused.